In the configuration dialog (frmKonfig), the handlers that run when a settings tab is entered or left have names that say nothing about which tab they belong to, and some actively mislead. OnFormLoad, for example, is the enter handler for one of the on-save tabs, and ResetTabControls actually saves every GroupBox on the IDW tab. This makes the code hard to follow and easy to wire up wrongly. I want each tab's enter and leave handler named after its tab and its event. Behaviour must stay exactly the same.

The dispatcher takes the tab's name and compares it against localized strings from StringResourceLoader.GetString. It calls one handler per tab with the tab page as sender and null as the event args. An unknown tab falls through to a MessageBox. The handlers behind it have names like OnControlValidated, OnWriteConfigRows, LayoutTabGroupsFromSettings, ApplyFormSettings and LoadGridsFromConfig. None of these say which tab they serve, and several describe something they don't do. OnControlValidated just loads control values when the tab is entered. The leave counterparts are no better: ResetTabControls, OnShowHelp and RefreshTabControls all save or validate. The cause is plain naming drift, not a logic fault, so I'll leave the bodies alone, including every isDirty guard.

I'll rename the handlers to the tab-plus-event form the WinForms designer itself produces: KonfigurationIDW_Enter and KonfigurationIDW_Leave, BeimSpeichern2_Enter, UpdateIProperties_Enter and UpdateIProperties_Leave, Drucken_Enter and so on. That convention shows the pairing at a glance. It also lines up with any Enter/Leave subscriptions in the designer file. I prefer this to adding comments above each handler, because comments drift just as the names did. A full dispatch-table refactor would be more change than this needs.

Because these are private methods spread over several partial-class files, every definition, every call in this switch and every event subscription has to be renamed together. The designer wiring probably references the old names and still needs a look. So do ApplyTabSettings3, LoadFormSettings and the other handlers whose definitions live in files I haven't touched yet. There are also textual references to old names in comments. The decode comment in UpdateIProperties_Enter that points at SaveGridToConfig must follow the rename. I also need to check that no target name already exists. Drucken is also a control whose Controls collection the Drucken_Leave handler loops over. I need to confirm that no tab-page field or other member already uses a name like Drucken_Enter, so the renames don't clash.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should pin the mapping: each resource string in the switch must still reach the same handler body as before. Entering and leaving every tab should load and save exactly as it does now. An unrecognised tab name should still show the default message.